The build shows compiler and analyzer warnings from small leftovers in the floating-ball window code. Some locals are assigned but never read, and some notification strings use `$` interpolation without any placeholders. Related files have similar leftovers. I want these cleaned up so real warnings stand out, without changing any behaviour the user sees.

In the floating-ball form, `OnMqttReceived`, the refresh menu handler and `buttonRefresh_Click` all call `ShowSimpleNotification` with interpolated strings such as $"文件已刷新完成，请点击查看". None of these contain a placeholder, so the `$` does nothing and only draws an analyzer hint. Dropping it leaves the text byte-for-byte the same. The screen-snapping method reads `screenHeight` and never uses it, because only `screenWidth` feeds `this.Left`. In the loop inside the file-refresh code, `file_name` is taken from `item` and never used, since the cache key and cache path come from `file_url` alone. I remove both locals rather than finding a use for them. Reading a property has no side effect here, and inventing vertical snapping or a filename-based key would change behaviour.

The same sweep covers two sibling leftovers. In the HTTP parameter builder, `device_platform` is added to `_params` twice. I'll have to check what `tryAdd` does with a duplicate key, but it is probably a no-op or overwrite with the same value, so removing the second call should not change the request. The COS pre-signature code has a stray double semicolon. There is nothing meaningful to unit-test. The check is that the project builds with fewer warnings and that the notifications and window snapping look unchanged.